When a hero is bought from one of the four unit buttons and then cancelled before it is placed, the shop's count of that hero type drops by one. After three soldiers are placed and a fourth is bought and cancelled, the count should still be three and the price should stay at 75, not fall back to 50.

In the cancel branches for each of the four buttons (botoes 0 to 3), the code resets the matching cont counter, makes the button clickable again, sets controlador back to true, decrements novounit.quantidade_heroi_btn00 through btn03, and refreshes the UI with the matching atualiza_UI method. The decrement is the problem. The count probably goes up only when a unit is actually placed, not when it is bought. Cancelling an unplaced unit then subtracts from units that are really on the field, and the price that depends on that count drops too. The fix is to remove the four decrements and keep the rest of each branch, including the UI refresh so the display stays current.

Adding a matching increment at purchase time instead would mean changing the placement path as well, and that path still needs a look before I touch it. Removing the decrements keeps the change to the cancel code. The test should place three soldiers at 50 each, buy a fourth and cancel it. It then checks that the coins are unchanged by the cancel, that quantidade_heroi_btn00 is 3, and that custo_unidade_1 is 75.